Saving an expanded scenario in the unexpanded (.biq) format throws away any eras beyond four in memory. A later save of the same scenario as .biqX then loses them. An unexpanded save should write four eras and keep the rest intact for later expanded saves.

Right now ComputeDataLength and Write on the era section both set NumberOfEraSections to 4 whenever Scenario.Expanded is false. The unexpanded format does require exactly four eras, so that part is right. The problem is that writing the property has a side effect: the in-memory count shrinks. A scenario loaded as .biqX and saved once as .biq then believes it has four eras. Its next expanded save writes only those four, even though the extra Eras entries are still in memory.

I'll compute a local Count instead. It is NumberOfEraSections when expanded and 4 otherwise. Both methods will loop over Count, and Write will emit Count as the header count, so the computed size and the written bytes still agree. NumberOfEraSections itself stays untouched.

The test opens the expanded sample, saves it as .biq with Expanded off, then turns Expanded back on and saves as .biqX. The .biqX bytes must match the original sample exactly.